Pad rumble only fires when a test calls it by hand, so nothing verifies that a real bomb blast in a round rumbles the pad of the player who joined on it. I want the pad-vibration test to drive a real round with a pad-joined player, so the settings toggle is checked end to end.

Today StartARoundOfTwo always presses Keypad1 to join the second player, so every round it builds has a keyboard player. The vibration test skips rounds entirely: it loads level_test directly, constructs a HandleVibration by hand and adds its own ScreenVibration camera. Once a blast's SharkScreen rumbles the pad of each local pad player through CharacterBase.SetVirbration, the test can watch the level's own bomb do it. For that it needs a round in which the joining player uses a pad button rather than the keypad.

Rather than copying the lobby-to-round steps into the settings test, I give StartARoundOfTwo an optional join key, defaulting to Keypad1, so existing callers keep the keyboard. The vibration test passes Joystick1Button0. It should then check that the pad reaches 1 and falls back to 0 once the blast's BoomTime is gone. After the game page turns vibration off, the next blast should leave the pad at 0. With the screen row off, the singleton camera should stay where it was.